The 2008 state tax printer forms keep the current club in a field that is not typed as a `Club`. As a result, nearly every use of it casts first: converting non-common income to dividends, the dissolved-club check, loading members, building the report and PDF generator, and passing the club ID as a query parameter. This clutters the code and turns type mistakes into runtime failures instead of compile errors. One form even uses `as Club`, which would quietly pass null. I want these forms to work with the club as a `Club` directly. Tax output and behaviour must not change.

In this form, `club` is assigned from `clubManager.CurrentClub`, and most later uses wrap it in `((Club)club)`. That covers `ConvertNoncommnIncomeToDividends(2008)`, `ReportTaxPrinter2008.ClubDissolvedNextYear`, `loadAllMembers`, the `ReportTaxPrinter2008` and `PDFGenerator` constructors, the `Name` and `EIN` passed to `CalculateReportMA`, and the `@club` parameter bound from `ID`. The sibling state forms follow the same pattern. One of them also casts to `DesktopClub` when it assigns the field. The same form also builds its generator with `club as Club`, which would hand a null to `PDFGenerator` instead of failing at the point of the mistake. The cause is probably that the field, or what `CurrentClub` returns, is declared with a broader type than the code actually relies on.

I could leave the casts in place, or cast once into a local at the top of each method. Either way the real type would still be unchecked by the compiler, and the `as` form would stay lenient. I would rather declare the club with the type the forms actually need, so that each call site uses `club` directly and a wrong assignment fails at compile time. That means these edits only make sense together with changes to the field declarations, and possibly to `ClubManager.CurrentClub`. Those live outside these hunks and still need a look.

Once the casts are gone, I need to check the calls that already took `club` uncast, such as `ActivateProduct(club)` and `club.DB.Param`. Their parameter and member types must still accept the new declared type. The `DesktopClub` assignment in the other form also needs checking: if nothing there needs `DesktopClub`-specific members, typing it as `Club` is fine. If something does, that form needs separate handling. Removing `as Club` changes one failure mode from a silent null into a compile-time check, which is the intended gain. I also have to leave the order of operations untouched. The short-year decision has to happen before `LoadK1Members`, and the member filter has to run after it, so I am changing no statements beyond the casts.

Tests should show the output is unchanged. For a normal year and for a short-year return, the MA computation should yield the same `mustEfile` result and the same K-1 list. The member query should still bind the same club ID and use the same exclusive-start, inclusive-end date window. The generated PDF should match. Beyond that, the main guarantee is that every state form compiles without any cast on `club`.